The customer DSC (digital signature certificate) flow has no tests. That covers signatory enrolment, approve or reject, the one-time signing token, deleting a signatory, uploading a certificate, XML signing, and the state/district LGD code lookups. Uploading a .cer to get its thumbprint also fails when the API runs on Mono, so that endpoint cannot even be exercised. The upload should return the certificate's thumbprint and register the certificate. The whole flow should then be covered end to end, so that later changes to the signatory workflow, status reporting or generated enrolment files are caught.

Today the signature upload action reads the posted file into a byte array, creates an empty X509Certificate2, calls Import on it, returns the Thumbprint and adds the certificate to a default X509Store opened with OpenFlags.MaxAllowed. Under Mono, Import on an already-built instance is probably unsupported or unreliable. Opening the store with only MaxAllowed probably does not grant write access, so Add fails. I will build the certificate straight from the bytes with the constructor and open the store with MaxAllowed | ReadWrite. The rest of that action stays as it is.

For the tests I need real certificates that carry private keys. The obvious choice, CertificateRequest, is not available on Mono, so I shell out to openssl in a throwaway temp directory. It makes a self-signed RSA 2048 certificate with a subject name unique to the run, then exports a PFX with SHA1/3DES protection so Mono can load it. The exit code is asserted with stderr as the message, and the directory is deleted in a finally block. The certificate is loaded Exportable so the tests can export its raw .cer bytes and get its RSA private key.

The host resolves relative paths from the source tree, not the test bin folder, so I add a Root that sits four levels above the base directory. Saving a signatory writes an enrolment file into an SFTP replica folder under App_Data. The host start is meant to create that folder, but I create it before posting so the test does not rely on that. The signatory payload is built from the certificate itself: its validity dates, its simple name as party name, the issuer name, the serial number and the thumbprint. Fixed values fill the remaining fields, with state census code 27 and district 490.

The main test walks the happy path. Enrolment says "Signataries saved successfully." and GetDsc returns one signatory. That signatory has the thumbprint, the end date as yyyy-MM-dd and DscStatus "Pending Approval". The file status reports the same with showApproveDSC 1. Approving returns "Approved" and moves the status to "Pending Signature". GetTocken then returns 1 and ReviewStatus becomes "2". The status reads "Approved" with showApproveDSC 0. An enrolment XML containing the thumbprint exists with TxTp "ADDN", and a second token request returns 0 because the token is single use.

The second test covers the side paths. Deleting by signatory id leaves GetDsc empty. After re-enrolling and approving, ExpireTocken makes GetTocken return 0 and leaves ReviewStatus at "1". Rejecting a different customer's enrolment gives "Rejected" with showApproveDSC 0. Each test makes its own customer, so the tests do not share state.

The last tests cover the remaining endpoints. The upload test sends the .cer as multipart. PostFileSignature should return exactly cert.Thumbprint, and PostDscCertificate should return a path relative to Root whose bytes equal the certificate's RawData. SignXml is tested directly: a signed document must verify against the certificate, and changing the element text must make the check fail. The lookups test checks that Maharashtra has code 27 and that its districts come back as Mumbai, Nagpur and Pune, in that order. ValidateDSCLGDCode should return "Valid", "Invalid District LGD Code" for a mismatched state, and "Invalid State LGD Code" for an unknown state. That seed data probably needs checking against the test database.